Skin bitmaps for the motion display (RX8Motion, RSMotion, R1Motion) and the update popup are loaded from paths built by gluing a hard-coded Windows backslash separator onto the user or startup directory. This is fragile: it breaks when the directory string already ends in a separator or when run on a platform with a different separator. Image loading should work regardless of how the base directory is written.

Right now, depending on motionoversize, the code builds the bitmap path as userDir + "\\skf\\RX8Motion.bmp" (for 0), RSMotion.bmp (for 1) or R1Motion.bmp (otherwise), then hands it to System.Drawing.Bitmap and assigns the result to pictureBoxMotion.Image. The backslashes are baked into the literal. If userDir ends with a trailing separator we get a doubled one. On a non-Windows runtime the backslash is not a separator at all, so the file lookup fails and the Bitmap constructor throws. The popup code elsewhere has the same pattern with Application.StartupPath and R1popup.bmp, so I fix both in the same pass.

I'll use System.IO.Path.Combine(userDir, "skf", name) rather than swapping in Path.DirectorySeparatorChar by hand. Combine inserts the separator only when one is needed and reads more clearly. The three-argument overload needs .NET 4 or later, which I should confirm the project targets. The branch logic, the label moves and the visibility toggles stay as they are. A test should check that each motionoversize value resolves to the existing skf file, both with and without a trailing separator on the base directory. Any other "\\skf\\" concatenations in the project probably deserve the same look.